The MainViewModel partial that holds the highlight-detection change handlers also carries unrelated members: the source-switch suggestion, the 4K fallback, capability and recommendation fields, the format and FPS change handlers, the capture and recording state hooks, the audio passthrough and volume handlers, and the Pririlia hardware-grant handler. This makes the file hard to navigate and review. The other partials of the class are being reorganized in the same way. This file should contain only the highlight-related handlers. Every moved property and handler must keep exactly the same behavior.

This partial of MainViewModel has become a catch-all. Next to the highlight handlers (OnIsHighlightDetectionEnabledChanged, OnHlOcrEnabledChanged, the cooldown handler) it declares the 4K UI projection fields: _fourKFallbackReason, _verifiedFourKFpsTier, _isFourKControlAvailable, the two capability badges, the USB3 guidance flag, _hasFailed4k60AndRecovered30 and the recommend-4K banner trio. It also declares _sourceSwitchSuggestion and _isDeviceDisconnected. It implements the generated partial hooks for format, FPS, capture, recording, audio enable, passthrough, passthrough volume and IsPririliaDevice. The other partials are being thinned in the same pass, so I want this one to hold only the highlight configuration.

The main risk is that these are source-generated partial void hooks. If an implementation disappears, the compiler stays quiet and the generated setter simply calls nothing. The same holds for the [ObservableProperty] fields: each must be declared exactly once across the class, or properties like VerifiedFourKFpsTier vanish and callers break. That break is loud, so it is less worrying. So I am moving code, not deleting it. Each hook and field must land in exactly one other partial. I still need to confirm where each one ends up and that nothing is left behind.

I keep the handlers as they are instead of cleaning them up on the way. OnSelectedFormatChanged and OnSelectedFpsOptionChanged each carry their own FPS-label parsing: "60 fps" gives 60, "24-30 fps" gives the upper bound 30, and unparseable labels give 0. Merging the two into one helper is tempting. But one version sorts options and the other decides whether to restart, so I leave that for a separate change. The same goes for the fire-and-forget RestartCaptureWithFormatAsync calls and the _suppressFormatRestart guard. They move exactly as written.

Some details have to survive the move exactly. Format changes are rejected with a toast while IsRecording is true. The highest FPS option is preselected only when the list is non-empty. An FPS change under 0.5 updates SelectedFps but does not restart. OnIsCapturingChanged clears _sourceSwitchLost only when capture starts. On the audio side, OnIsAudioEnabledChanged hands off to the phone source and returns early when IsPhoneSourceActive. OnPassthroughVolumePercentChanged clamps to 0–100 and writes the clamped value back, which re-enters the handler. It logs only on multiples of 10. Passthrough sets cc_set_muted from both !value and IsAudioMuted. OnIsPririliaDeviceChanged applies the hardware grant and raises the full set of brand and membership notifications. IsDeviceDisconnected must still raise IsCaptureSourceDisconnected. OnHlAutoSaveChanged and OnHlExtendSecondsChanged also leave this file. The first syncs the detector, and the second only saves, both guarded by _isLoading.

Beyond the other partials already being trimmed, I need to check that the using directives still fit what remains here. I also need to check that the comments stay with the fields they describe. The note that only the 3840-wide tier is surfaced and the note that entitlement does not light the capability badge both belong beside those fields.

Tests should pin down behavior that a dropped hook would silently lose. Setting SelectedFormat should fill AvailableFpsOptions in descending order, with "24-30 fps" ranked below "60 fps". Setting PassthroughVolumePercent to 130 should end at 100. Toggling IsDeviceDisconnected should raise a change for IsCaptureSourceDisconnected. Changing HlAutoSave should reach the detector. If constructing the view model in tests is too heavy, a reflection check that each generated partial method has an implementing body would at least catch a missing one.